The hardware catalog code uses a helper named `ga` for its trimmed, case-insensitive name comparison. The name says nothing about what it does, so the option-merging code that calls it is hard to read and review. Give the helper a descriptive name without changing how catalog names are matched.

The helper `ga` trims its first argument and compares it to the second with `StringComparison.OrdinalIgnoreCase`, returning true when they match. In the routine that merges added options into a loaded catalog, it is used to find an existing item by name, to find the target category, to locate the item to insert after, and to skip an option that already exists. Every one of those conditions is a call such as "ga(x.Name, item)", so a reader has to look up the helper to know the check is a lenient name match. I'll rename it to `SameName` and update the callers. That is clearer than inlining `string.Equals` at each site, which would repeat the trim and comparison mode four times.

Behaviour must stay exactly the same. Only the first argument is trimmed, and a null `a` becomes null through `?.Trim()`, so it equals only a null `b`. The helper is `internal`, so other files in the assembly might call `ga`. I need to search the project and rename any such callers too, or the build breaks. Existing tests on catalog merging should pass unchanged. A small test could pin down that surrounding whitespace and letter case in the first argument do not prevent a match.